The long-field ComParam wrapper reports the wrong used length after an element is written through the indexer. A write to index 2 of a fresh field leaves ParamActLen at 2, and a write to index 0 leaves it at 0, so the last element written is never counted. A field that the native side hands back empty, with a zero used length and no data pointer, should load as an empty field with ParamActLen 0 and should not go through a copy from a null pointer. Both kinds of ComParam field need to report the correct count so that values passed across the API match what the caller wrote.

The indexer setter in the long-field class first stores the value. It then raises actLen_ to the index only when the index is strictly greater than the current length. This treats the length as "highest index" when it should be "count of elements". Writing index 0 leaves actLen_ at 0, and writing index 2 into a fresh field sets it to 2 instead of 3. The fix is to compare with >= and set actLen_ to index + 1. That makes the length one past the highest index written, and writes below the current length leave it alone. The byte-field and struct-field setters have the same pattern and get the same correction, so the three classes stay consistent.

Both constructors that build the field from native data call Marshal.Copy from pDataArray for actLen_ elements, with no check first. An empty field may come back with no data pointer, as GetData writes one for a null array. In that case we should not copy at all. I could test pDataArray against IntPtr.Zero, but the copy count is what matters. Guarding on 0 < actLen_ skips the copy exactly when nothing needs copying. actLen_ is still clamped to ParamMaxLen, and the array is still allocated at ParamMaxLen, so an empty field keeps its capacity. The byte-field constructors need the same guard.

A test should cover several things. On a fresh byte field with room for 4, writing index 0 should give ParamActLen 1. On a fresh long field, writing index 2 should give 3. A native PDU_PARAM_BYTEFIELD_DATA with ParamMaxLen 4, a zero used length and no pointer should construct both a byte field and a long field with ParamActLen 0. The classes' constructors may not be public, so the test probably needs small subclasses to reach the indexer.